The Send to Groove dialog misbehaves when there is nowhere to post. If Groove isn't installed, so its WebServices registry key is missing, the dialog fails instead of opening. If the chosen account has no spaces, or there are no accounts, the space and discussion combos keep stale entries from the last selection and Send stays enabled. The dialog should open on any machine, show "None found" down the whole chain, and disable Send whenever no discussion is available, so users can't post to a stale target.

Right now FindLocalGroove opens the current user's Groove WebServices key and reads GrooveLocalHTTPPort from it straight away. OpenSubKey returns null when the key is absent, so on a machine without Groove that read throws. GetAccounts then builds a GrooveAccounts proxy against _grooveHost even though it was never set. The cascade also stops too early. With zero accounts, only cbAccount gets the "None found" sentinel, and the existing comment says outright that the space and discussion combos keep what they last held. With zero spaces, only cbSpace is reset. Neither path touches btnSend, so it keeps whatever state the previous selection left.

I'll keep the fix local. FindLocalGroove returns early when the key is null, which leaves _grooveHost null. GetAccounts clears _accountItems and bails when _grooveHost is null. That path then lands in the empty-accounts branch, which now shows the sentinel on the account, space and discussion combos and disables Send. The empty-spaces branch does the same for cbDiscussion and btnSend. Checking _grooveHost rather than the registry key keeps GetAccounts independent of how the host was found. Since the key is kept open as a field, Dispose should close it when disposing and it is non-null.

The test should cover three cases. First, a space with no discussion disables Send, and picking a space that has one enables it. Second, switching to an account with no local spaces shows "None found" for both space and discussion and disables Send again. Third, after deleting the WebServices key, a fresh dialog opens with "None found" for the account and Send disabled. Factoring out a small helper that sets SelectedIndex and invokes the change handler keeps those steps readable. The SOAP action on the accounts proxy's Read method also changes in another file.